The tank's tracks and wheels animate the wrong way in two cases. When turning left, they scroll as if the tank were going one direction while it actually moves the other. When driving in reverse, they look as if the tank is going forward. The track texture offset and the wheel spin should match the real direction of travel, so the movement looks believable.

In the left-turn branch of TrackMovement, inside the inner block, both offsets are increased. leftOffset goes up by the speed scaled by CompensationSpeed, and rightOffset goes up by the plain speed. Both wheel sets are rotated with direction -1. In the reverse branch the signs are flipped the other way: both offsets are decreased and the wheels are rotated with direction 1. That is the opposite of how this path should look, so reversing reads as forward motion and that left-turn path reads as backward. The fix is to invert the offset sign and the RotateWheels direction argument in both places. Other branches don't need to be rewritten. CompensationSpeed keeps slowing the inner left track as the comment describes.

The forward and right-turn branches stay as they are, and they are the reference the corrected paths have to agree with. I should still check them against the corrected paths so every case uses one sign convention. RotateWheels keeps its signature; only its direction argument changes. The reverse speed still comes from InverseLerp against maxSpeedReverse. A useful check is to drive each state and confirm that the texture offset and the wheel rotation move in the same sense as controller.speed.